Code across the PMU item classes is full of `(X as IEPMUItem)` casts just to set `PaddingChar` or read `IsDirty` on data items that are already PMU items. The casts are noise. If a field's type ever stops matching, `as` gives null and the code fails at run time instead of at build time. The historical billing item class is one such place: its padding setup and its `GetIsDirty` override both go through these casts. I want the item fields used directly, with the compiler checking the types, and no change in padding or dirty-tracking behaviour.

Right now the constructor sets padding only when `pHistSetIndex > 0`. The eight flag items (billing date, season change, tariff changeover, serial port, optical port, billing button, CT ratio change, power-up) get 'F', and `FBillingTimestampItem` gets '0'. `GetIsDirty` ORs `base.GetIsDirty()` with each item's `IsDirty`. Every one of those accesses first casts the field with `as IEPMUItem`. The fields are probably declared as the typed item interface, which already exposes `PaddingChar` and `IsDirty`, so the casts are probably redundant.

I'll drop the casts and access the members directly, not replace them with hard casts. A hard cast would still hide a type mismatch until run time. Direct access makes the compiler prove the field supports the member, which is the point of the cleanup. This only compiles if the factory's `NewDataItem<T>` probably now returns the typed item interface, and I'll check that before relying on it. The same pattern exists in sibling classes: register items, command register and source items, and CD value and indicator items. The historical read code also passes `(byte)0` as the default value, and a plain `0` should convert there once the parameter is typed as `T`. All of these need the same treatment so the codebase stays consistent.

Behaviour must not move. The `pHistSetIndex > 0` guard stays exactly as it is, and set 0 keeps the default padding. The timestamp still gets '0' while the flags get 'F'. `GetIsDirty` keeps the same operands in the same order with short-circuit OR, so the result is identical. One subtle difference: before, a field of the wrong runtime type would make `as` return null and throw a NullReferenceException. Now that case cannot compile. That is an improvement, not a regression.

Tests should pin down three things. For a non-zero set index, each flag item pads with 'F' and the timestamp pads with '0'. For set index 0, the padding keeps its defaults. `IsDirty` is true when any single item is modified and false when none are.